In the TS_BB_BXX record and its data-access code, PZZLDM sits between BMC and Nsrsbh. It should come after SSSQ, as the last column, everywhere: the model's fields and properties, the row-to-model mapping, every select list, and the insert statement with its parameters. Today the order differs from the order the rest of the system probably expects for this table. Anything that reads columns by position, or that relies on property declaration order, then sees a different layout than intended. Stored and returned values must stay exactly the same.

Right now every query on TS_BB_BXX uses the same column list: IsMust through BMC, then PZZLDM, Nsrsbh and SSSQ. That list appears in GetList, GetModel, GetModelByName, GetModelList, GetModelListByPZZLDM and GetModelListAll. The insert builder follows the same order in its column list, its value placeholders, its SqlParameter array and its parameters[11..13] assignments. The row-mapping method reads PZZLDM right after BMC, and the model class declares _pzzldm and the PZZLDM property in that same middle position. I want PZZLDM at the end in all of these places, after Nsrsbh and SSSQ. That is probably where the column sits in the table. Most likely it was added after the others, and the code was written with it in the wrong slot.

For most of this code, position makes no difference. The row mapping looks up values by column name, so moving the PZZLDM block after SSSQ is only tidiness. The insert uses named parameters, so SQL Server matches @PZZLDM by name no matter where it sits in the array. Two places do depend on position. GetList returns a raw DataSet, so any caller that reads columns by ordinal would see Nsrsbh, SSSQ and PZZLDM in new slots. The model property order may matter if the model is serialized anywhere, because declaration order usually drives element order. I still need to check the callers of GetList and any serialization of this model before I can say the reordering is harmless to them.

I could leave the data access alone and move only the model property, or the other way round. That would keep the inconsistency I'm trying to remove. The point is that the model, the select lists, the insert column list, the placeholders and the parameter array all read in the same order. Then the next person who adds a column appends it in one obvious place. So I'm changing all of them together, including the model class in its own file, where _pzzldm and the PZZLDM property move below _sssq and SSSQ.

The risky part is the insert. The SqlParameter array and the value assignments are tied together only by index. If I reorder the array but not the assignments, Nsrsbh could be written into @PZZLDM and so on, with no error, because all three are VarChar of 500. After the change, index 11 must be @Nsrsbh taking model.Nsrsbh, 12 must be @SSSQ taking model.SSSQ, and 13 must be @PZZLDM taking model.PZZLDM. Indices 0 through 10 don't move. The parameter types and sizes stay the same too: PZZLDM remains VarChar 500.

Other edge cases are unaffected. The empty and null checks in the row mapping are the same for every field, so a row with an empty PZZLDM still leaves the property null. GetModelListByPZZLDM keeps its where clause on PZZLDM. The GetModel lookup by BDH and the GetModelByName lookup by BMC are untouched apart from their select lists.

A test should insert a record whose Nsrsbh, SSSQ and PZZLDM values are all different, then read it back through GetModel and GetModelListByPZZLDM. It should check that each value lands in its own property, which is the check that catches an index mix-up in the insert. It should also check that the table from GetList has Nsrsbh, SSSQ and PZZLDM as its last three columns, in that order, so callers that read by position can be reviewed against that layout.